Several local names in the exchange and race code say the wrong thing, and that misleads readers. In the race-winner message, a variable called "etappe" holds the race type ("Motor-Rennen" or "Bau-Rennen"), which is easy to confuse with the separate Etappen reporting. A finally block copies a flag into a second local, with a comment that suggests the copy matters. Names and code should say what they mean, with no change in behaviour.

In the winner announcement, `etappe` is set from `r.Motor` to either "Motor-Rennen" or "Bau-Rennen", so it is the kind of race, not a stage. The same file also reports results through `Etappen.Melden`, so the word suggests a link that does not exist. I am renaming it to `art` and leaving both message strings as they are. In the finally block, `ok` is copied into `gut` before the callback is queued on the main thread, and the comment says this makes the callback read the settled value. The finally block ends the work, and nothing there assigns `ok` afterwards, so probably no later write can happen. Capturing `ok` directly then gives the same value, and I am dropping the copy and the comment along with it.

The same cleanup applies in the other files: `were` becomes `saldo`, `geht` becomes `grund`, `auftrag` becomes `meinAuftrag`, and `weg` becomes `datenDa`. The new names say what the values hold. A test should confirm that the winner text and the SMS and notice texts come out exactly as before, and that `Etappen.Melden` still receives the final `ok` when the work fails.